The achievements tab shows each achievement's progress and reward, but it has no way to show the achievement's own name or description. That leaves players guessing what each row is for. The leaderboards screen has a similar problem: its title shows a raw key such as "leaderboardLifetimeKills" where a readable name like "KILLS" belongs. The titles and texts should come from the Play Games console's data for each achievement. A reached achievement should show its achieved description, and one not yet reached should show its unachieved description. Tests should check these texts on real rows.

Today the achievements tests confirm that an unlock reaches Play Games, that the tab reads "1 / 1" for a finished one-shot achievement, that the reward label carries the coins or eagles, and that the claim works only once. Nothing checks what the row is called. The leaderboards test even asserts that LeaderboardName reads "leaderboardLifetimeKills". So the screens show keys or nothing where the console's titles should appear, and the tests go along with that.

The cause is that the simulated Play Games console in the host only holds the total steps for the incremental achievements, keyed by the nine ids. No title and no descriptions exist for the game to read. I will give the console a text table covering all twenty achievement ids, each with a title, an achieved description and an unachieved description. The tab can then read name and description from the platform's achievement data, the same way a real device would. The alternative the code hints at is hard-coding captions in localization keyed by AchievementKeys. I am not taking it, because the console is where these texts live, and a hard-coded copy would drift from what players see in Play Games.

The edge case that matters is which description a row uses. An unlocked achievement should show the achieved text ("You finished the training."). One still in progress should show the unachieved text ("Take out 50 enemies."). Achievements not yet reached are shown as secret, with no claim, and that behaviour should stay. The leaderboards get the same treatment, with readable titles such as "KILLS" and "HEADSHOTS". I also need to look at how the Play Games stub exposes these texts, and at whether the tab's row prefab has labels for Name and Description under the names the tests look up.

This change also feeds the localization test. Once the screens show real texts instead of keys, that test can go further. It can walk the store, arsenal, range, overview, map, briefing with its warning popup, and the quit popup, in both Polish and English. It can fail on any camelCase key it finds, and in Polish on any English caption that the data translates. That work sits elsewhere, but it depends on keys no longer leaking through.

In the parameterised unlock test I add two columns, name and description, to each row. Tutorial is BOOT CAMP with "You finished the training." Harbour is HARBOR CLEARED with "You finished every harbor mission." The first special op is SPECIAL FORCES with "You finished a spec op." The test asserts the view's Name and Description labels next to the existing Progress and Reward checks. The steps test gains a check that Achievement1, at "3 / 50", reads MARKSMAN with the unachieved "Take out 50 enemies.". That pins down the in-progress case, and I update the doc comments to match.